When the player gets into a vehicle, the held weapon object disappears while the weapon hash stays the same. The script then reads the model of an object that no longer exists. The host harness cannot reproduce this case today. It should, so that the vehicle case and the list of entities left in the world can be checked.

Today the harness treats every argument as a WeaponHash name. It parses the name with Enum.Parse, sets weapons.Current.Hash during the script's wait and again after RunFrame, and prints each entity with its model, the entity it is attached to, the bone, offset and rotation. Nothing in it models the player entering a vehicle. In that state CurrentWeaponObject becomes null but the hash does not change. The script reads CurrentWeaponObject.Model before its 200 ms pause, so that case would probably throw.

I will treat "Vehicle" as a special name. It keeps the current hash, so no switch is detected, and sets CurrentWeaponObject to null. Every other name gets a Prop whose Model is that name, so the script's model comparison has something real to read. On the script side, I will return early when the weapon object is null. I will also delete an existing WeaponOnBack of the same model, so props do not pile up.

I will drop offset and rotation from the printed lines. The check only needs to show which entities exist and where they are attached, and leaving them out probably keeps the output steadier.

A test should run a weapon, then "Vehicle", then a weapon again. It should confirm there is no exception and that no duplicate prop of the same model stays on the back.